The layout/formatting context type that gets passed through every element's placement method and the style helpers is called LCD. That name says nothing about what the type is. Give it a meaningful name across the code base, so that signatures read clearly and new overrides use the right type, with no change in behaviour.

In this file, the tab element overrides ME, which takes start positions, a boundary, a tab position, a max width, a flow direction and a formatter typed as LCD. It calls the base ME and then works out alignment and leader handling. The parameter type is opaque. The same type runs through many other signatures: the ME overrides on images, shapes and groups, the base ME that does nothing, the SDT block builders UG, AddElements and SplitToPage, and the style helpers Q, U, DB, FB, GB, IB and JB. The rename to WordCore has to happen in all of them at once, because an override whose parameter type differs from the base would no longer compile as an override.

I'm doing a straight type rename rather than adding an alias or a wrapper. An alias would leave two names for the same thing, and the goal is clarity. Nothing at runtime changes. The tab's positioning logic stays exactly as it is, including the note that Clear means no aligned custom stop was found and NoLeader means no leader is drawn. The real check is that the whole solution builds. Any remaining references to LCD in files I haven't touched still need a search. Existing layout tests should pass unchanged.